Debuff carrying is backwards for score-multiplier turkeys. In normal levels they pick up debuffs, but in survival mode they never do. It should be the reverse: in survival any turkey type may carry a debuff, elsewhere only non-multipliers. The spawner must also build after the entity-type enum is renamed to match view class names.

In spawnTurkey, the gate before the debuff roll is `!desc.scoresMultiplier || dGameSettings.sd==null`. The comment above it says any type may carry a debuff in survival mode. Survival is presumably signalled by a non-null sd, probably the survival description. So the null test is inverted. Outside survival, every type, multipliers included, gets a roll. Inside survival, multipliers are skipped. Flipping the test to `sd!=null` matches the comment. The inner roll against debuffChance stays as it is. A test should spawn a multiplier turkey with 100% chance and a non-empty debuff list, once with sd set and once without. It should check that only the survival spawn gets a carryable buff. A non-multiplier should get one in both cases.

Separately, EEntityType members are being renamed after their view classes, so TURKEY becomes gm_vTurkey in the AddEntity call here. Other call sites and enum users need the same rename, and I still need to check them all.